On the level select screen, pressing Up can leave a tile or a world bubble stuck in its enlarged "popped" state. This happens when focus moves from the grid's top row up to the bubbles, or when Up is pressed while the bubble row already has focus. It is worse when Down and Up come quickly, before the bubble's opening pop has finished. Up should always return both the tile and the bubble to their normal size and position.

Moving into the grid or onto the bubbles starts a pop, and a scheduled restore later puts the element back to its normal size. That restore lives under the single GameState.ScheduleID. Moving Down from the bubbles starts the tile's pop, which takes over that id. The bubble's restore is then lost, and the bubble stays enlarged. Up on the bubble row removes the pending schedule and then returns early, so whatever was waiting to be restored stays popped. I'm only inferring that the tile's leftover state comes from the same single shared id; I still need to check that.

My fix restores things right away instead of trying to keep two schedules alive. On Down, I remove the pending schedule and call OriginalWorldSize before PopLevelSelect. On Up while the bubble row already has focus, I also call OriginalWorldSize. The same pattern exists in the other level-select screens, so I apply it there too.

The test does Down, Up, Up in quick succession and then steps 300 frames. It checks that Level2Bubble1Selected is back at (556,50) with size 176, and that LevelLockedHigh2 is at slot 0 with size 128.